Several shared static fields in Module1 have short, meaningless names (ra, rp, po, rx, ym, rq, yq), and a few are single non-ASCII characters that are hard to type or search for. Their purpose is recorded only in comments next to the declarations. Wherever they are used, such as in the pending-key functions, dialog template loading, helper-window shutdown and shared buffer and resource release, the code and its comments are hard to follow. Every field should carry a name that says what it holds. The code, comments, doc comments and tests should all read clearly. Behaviour must not change.

Module1 keeps its shared state in static fields with opaque names. ra holds the packed pending key, and 0 means none. rp is the module the program's own resources come from. po is the helper window, and ᦋ is the window procedure it had before the program replaced it. ym and rx are a shared buffer and its length. rq is the active clipboard format. yq is a shared resource, and ᤅ, ᤆ and ᢝ are its three users. Only the comments beside the declarations explain any of this. At the use sites, in SetPendingKeyAndNotify, SetPendingKey, LoadDialogTemplate, CloseHelperWindow, ReleaseSharedBuffer, SetActiveFormat and ReleaseSharedResource, the reader has to look each name up. The comments there have to repeat the bare names too, as in "ᦋ and po are read before they are cleared".

I am giving each field a descriptive name: PendingKey, ResourceModule, HelperWindow, PreviousHelperProcedure, SharedBuffer, SharedBufferLength, ActiveFormat, SharedResource, and FirstResourceUser, SecondResourceUser and ThirdResourceUser. I could leave the fields alone and add more comments at each use site, but that duplicates the declaration comments and still leaves names that are awkward to grep. Why some are single unusual characters is unclear, and it does not matter for the rename. I could also wrap the fields in properties with good names. But the tests assign them directly, several are raw pointers, and a plain rename changes no layout and no behaviour. So they stay as fields with the same types and modifiers.

The comments that name these fields have to follow. The gate comment in SetPendingKeyAndNotify now says PendingKey == 0 means nothing is pending. The LoadDialogTemplate summary describes searching ResourceModule under a variant-shifted id and falling back to the unshifted id there. The ordering note in CloseHelperWindow names PreviousHelperProcedure and HelperWindow. SetActiveFormat's summary says a failed registration leaves ActiveFormat unchanged. For ReleaseSharedResource, I say the resource is freed only once none of its three users remain, rather than listing three long names. Some comments grow longer, so I rewrap them to keep the line length. I also rewrap the resolution-scaling comment while I am there. That is a formatting-only edit. In the declaring file, I drop the comments "A shared buffer and its length" and "The active clipboard format", since the new names say the same thing. I keep the others because they add detail the names do not, such as "0 means none" and "null means the program itself".

The logic is unchanged. The keyCode >= 64 gate, the write of PackKeyCode, message 1798 to the document, the FindResourceW, LoadResource and SizeofResource sequence with type 5, the restore-then-close order in CloseHelperWindow, the clear-together rule that makes ReleaseSharedBuffer idempotent, and the GlobalDeleteAtom call only for values of 3 or more all stay exactly as they are. Only the identifiers change.

Because the fields are internal, anything else in the project that touches them must switch to the new names. The test class uses them directly, so it moves over, and I rename DialogTemplateComesFromTheModuleOrFromRp to DialogTemplateComesFromTheModuleOrFromTheResourceModule. Any other partial files of Module1 that refer to these fields still need a look, and the build will catch any I miss.

The tests should pin down the same behaviour under the new names. Codes below 64 leave PendingKey at 0. A valid code packs to 0x01030834 and notifies the document, and a second key is ignored while one is pending. CloseHelperWindow sends message 16 and leaves HelperWindow null and PreviousHelperProcedure 0. ReleaseSharedBuffer frees once and clears both SharedBuffer and SharedBufferLength, and a second call frees nothing. The shared-resource test should use the new user names in the same way.